The model builder turns a model's actions into generated code, but it has nothing for Allocate and Market actions. It treats them like any other action type, so a run never shares the quantity or clears the market. I want an Allocate action to share its quantity among its collection's members by what each one requests, ordered by priority, with an optional spread and whole-number shares, and to write each share to the member's result variable. I want a Market action to find the price at which demand meets supply, set the market price, and give each member its amount at that price. Each member served should be logged.

Today the action writer emits a field for the created entity. When the action is a ProcessList, it also emits a field for the processed collection's member, found through ProcessedCollection, and then the Run body. ProcessedCollection reads action.CollectionRefToProcess directly. That works for ProcessList, but Allocate and Market actions don't name their collection there. Each of their allocation configs carries its own collection expression, and a Market has two configs, demand and supply. So nothing runs for these action types, and the helper can't be pointed at their collections.

First, I'll make ProcessedCollection take the collection reference as a parameter. ProcessList passes CollectionRefToProcess, so its behaviour is the same. Allocate and Market pass each config's CollectionExpression.UserText. The same resolution path applies: resolve the referenced name, try the resolved capsule, then the action's parent capsule, then the model-wide collection by name. I'd rather reuse that than duplicate the lookup.

Then, right after the created-entity field, I branch off to a separate writer for Allocate and Market and return. The Run they need looks nothing like the ProcessList loop, so threading conditions through the existing body would only muddle it. The writer emits one field per config, named from SpecificReferenceNames with the "m_" prefix, and typed by the class of the collection's parent capsule. Inside Run it snapshots each collection's Members into a list. The arithmetic belongs in the runtime Allocation class, not in generated text. For Allocate, the generated code sets the reference field to each member in turn and reads the requested amount, the priority and the spread into arrays. It then calls Allocation.ByPriority with the quantity and the integer flag, and loops again to write each share to the result variable and log. For Market, I build two closures, total0 and total1. Each one sets the market price to its argument and sums the members' demand curves, each clamped at zero with Math.Max. The clearing price comes from Allocation.ClearingPrice on their difference. I set the market price to that, then give every member of both configs its clamped curve value and log it.

Edge cases. Any expression the user left empty should fall back to "0", so the generated code still compiles. An empty result variable or market price should emit no assignment at all, not a dangling "= value". That is why the code and set helpers check CompilableText. The curves only mean something at a given price if they read the market price, which is why each total closure assigns it before summing. After clearing, the market price has to be set again, because the last evaluation the clearing search made may have left it at some other price. The config count is 2 for Market and 1 for Allocate, and the loop over configs follows that count.

Other parts have to move with this. Validation must compile the quantity, requested amount, priority, standard deviation, demand curve and result variable for those configs, plus the market price for Market. Otherwise CompilableText stays empty and everything silently turns into zeros. The Allocation runtime class, using the normal CDF for spreads, has to exist in the model namespace that the generated code calls.

Tests should run a small model through the main window. For Allocate, a quantity below the total requested should go to the higher priority first, with equal priorities sharing in proportion to their requests. Whole numbers should sum to the floor of the quantity. For Market, linear demand and supply curves should clear at the expected price, and each member's result should be its curve at that price. The log should have one entry per member served.